The speaker-editing code in the Ttml namespace carries issue-tracker numbers such as (#3477), (#3405), (#3470), (#3257) and (#3256) inside its comments and doc summaries. In a couple of places it also names spans with an internal shorthand, "B.5", which explains nothing on its own. Readers without access to the tracker get no help from these references, and the comments should stand on their own. Strip the ticket numbers and replace the "B.5" wording with plain language. Keep every comment's meaning and change no behaviour, so the code reads cleanly for anyone who opens it.

The class that edits speakers wraps a TtmlWrapper. It applies speaker edits and merges, assigns speakers to paragraphs, and re-flows the paragraphs it re-wrote. Its comments are good: they explain why the changed list exists, why AttributedSpans is enumerated from the source, how ResolveMerges drops cyclic merges, and why the re-wrap guard compares marker counts. Almost every one of them ends in a parenthesised ticket number, though, and a reader who doesn't have the tracker open gets nothing from those.

The cause is that the reference was bolted on at the end of each comment's sentence. That makes the fix mostly mechanical. I remove the parenthesised number, and where the number closes a sentence I put the period back so the grammar still holds. Take the sentence in ApplyEdits' summary, "used to lose it (#3470)." It becomes "used to lose it." In the Re-flow summary, "Re-flow every paragraph this instance re-wrote (#3256, #3257). Markers force a" loses both numbers and keeps its line break as it is.

The "B.5" wording needs more care than deleting a token. In SetParagraphSpeaker, one comment says bare text is wrapped "so it gets a B.5 status span on the last pass". Another says an assigned paragraph "takes that speaker's B.5 span and colour". "B.5" probably refers to some section of a spec, but that is unclear, and the comment gets no clearer with it. Within this method the spans are speaker spans: SpeakerAgents.AgentOf reads each one's agent, and the loop recolours them by speaker. So the first comment becomes "a speaker span". For the second, "that speaker's span and colour" already says what is meant.

I considered swapping each ticket for a longer summary of the ticket. I decided against it because the comments already state the reasoning: the quadratic-versus-linear note, the cyclic-merge explanation, and the marker-guard rationale all stand without the number. Adding prose would just duplicate what is there. I also leave the wording alone wherever the number was the only thing wrong.

Other files in the same namespace carry the same habit, so the cleanup should reach them too. One is the summary of the class that assigns ttml2 speaker ids, with its (#3399) and (#3364). Another is the speaker-profile DTOs, with (#3318), (#3399) and (#3397). Those edits follow the same rule: drop the reference and keep the sentence intact. A later search of the project for "(#" and "B.5" is probably worth doing to catch anything left behind.

No behaviour changes. Every edit sits inside a comment or an XML doc summary, so no test needs to change. The only checks are that the build still succeeds and that the generated documentation's cref to SpeakerAgents.StartsNewLine still resolves, since that line sits right next to an edited sentence.